On the general tolerance page, picking an angular or radius/chamfer tolerance table has no effect. The class lists still come from the linear table. Each choice should fill its class list from its own table. The page also gives the sort buttons group the same ID as the layer group, so the two groups collide. Each group needs its own ID.

The angular lookup compares `gt.TolName.ToUpper()` with `Options.OptGenTolAngular.ToUpper + "(Ang"`. The left side is upper case and the suffix is mixed case, so the two can never be equal. The radius/chamfer lookup has a worse problem: it appends the angular suffix "(Ang" as well. When no entry matches, `genToll` keeps the table the linear loop found, as the comments say, so both class lists silently come from the linear table. I'm making the suffixes upper case and giving each kind its own: "(ANG" for angular and "(RAD" for radius/chamfer. That fits the upper-casing already applied to both sides. A case-insensitive compare would also work, but it would not fix the wrong suffix, and the upper-case form matches the existing pattern.

The option strings also need a look. The handler that stores the selected table name appends `vbLf`, which would still break an exact equality with `TolName`. That append has to go, so the stored value is the plain combo item text. Separately, the sort group is created with `PMPGROUP6ID`, the same ID the layer group uses. It should use `PMPGROUP5ID`, which matches its `PMPGROUP5CAPTION`. A test should select distinct linear, angular and radius/chamfer tables and check that each class combo lists its own table's classes. It should also check that the sort and layer groups both appear and work on their own.